The Serialise methods in the 16-byte downlink write-parameter packets, PayDay among them, use the vague local names `flag` and `num`. This hides that one holds the method's result and the other the running bit position. Rename them across these packet classes so the code reads clearly, without changing behaviour.

In `SmpmDl16bPayDayW.Serialise`, `flag` starts false and is returned at each early exit. It becomes true only when the bit count reaches 28. `num` accumulates the header bits from `CommonSerialise` and is passed to `SmpmPackField` as the offset where the 8-bit day goes. So one is the result and the other is a write position. I'll call them `result` and `startIndex` to match that meaning. The sibling classes get the same renames: ProfileIntervalTime, RelayLoadMode, RelayLoadStatus, NetTopology, RelayMonitorFilter and RelayLoadState. In the Deserialise methods, the `num` passed by ref to `SmpmGetValFromField` becomes `startIndex` too.

This is purely a rename. The validation-first order stays, as do the zero-header early return and the 28-bit check, so nothing functional changes. I'm not adding a shared helper for the repeated pattern; that would be a larger change than this one needs. Existing serialise and deserialise round-trip tests should pass untouched. If there is none for PayDay, I'd add one that checks a valid day yields true, and that an invalid day returns false before any header is written.